The scene-building code for the Shanghai uprising repeats work that shared helpers already do elsewhere, and the copies have drifted. The clearest case is the action buttons built for panels. They only get the action's own name as their dialogue key and no costs. Buttons made from the inspector data get the routed dialogue key and their costs. The Shanghai scenario panel and the uprising's end panels are also wired by hand. Buttons made both ways should come out the same, so one fix reaches everything, and each part should be written once.

Right now `ShanghaiScenario` builds its scenario button, its character panel, four `SelectCharacter` sides and the `Launch` button all by itself. Each side's `nomPerso` is set to the key `SetUpPJ` expects, and each side's `Launch` is set to the one launch button. `Scenario` in the scenario-buttons code does the same job for the Shanxi training scenario, but it takes only one character and uses that name for both the button and the key. The two differ only in how many sides there are and whether the button name matches the key. So the plan is to make `Scenario` take a params list of (button, key) pairs. Shanxi then passes ("YanXishan1920", "YanXishan1920"), and Shanghai becomes a single call with its four pairs. `Scenario` returns a `Button` and the partial void method just drops it, which is fine.

One small difference: the current Shanghai code makes the `PanelShanghaiUprising` child before the `ShanghaiUprising` button, and `Scenario` makes the button first. The names, tags and wiring stay the same, so probably only the sibling order changes. I still want to check that nothing depends on that order.

The `ShanghaiSurrender` and `ShanghaiConclude` end panels are written into `UprisingManager` by calling `GetField(...).SetValue` directly, three times per panel. The other scene files are moving to `Set` for one field and `Own` for the owner's buttons inside a panel. The old `Buttons` helper is going away for `Own`. I'll use the same pair of helpers here. One of the fields is a `TextMeshProUGUI` (the `...Texte` field), not a `Button`. So I need to confirm that `Own` builds the child with the component the field's type calls for, and doesn't assume every field is a button. If it doesn't, that field would get the wrong object or fail to set.

The `ActionPrefab` fix is the one that changes behavior. It is a hand copy of what the Inspector does for an `ActionBtn`: the tag, the `UI_Infobulle`, `dialogue` and `nomaction`, and every role flag set true. But the copy sets `dialogue` straight to the action name. The Inspector first looks up `routedKeys` and then applies `costs` to the button's int fields. So action buttons copied onto panels can point at the wrong dialogue and have no costs. Instead of adding the lookups to the copy, I'll move the Inspector's block into an internal `Inspector.Action(ActionBtn, string)`. Both the Inspector's component loop and `ActionPrefab` will call it, so the two paths can't drift apart again.

Edge cases in `Action`: it already guards `action != null` before the `routedKeys` lookup and `dialogue != null` before the `costs` lookup, so a null action still works. A cost entry naming a field that doesn't exist on `ActionBtn` would throw, the same as it does today in the Inspector path. That is no new risk, but now more buttons go through it. The role-flag loop moves over as it is. With the method doing all of that, `ActionPrefab` no longer needs the `Where` over fields, so that `using` may no longer be needed in this file.

Tests should cover these points. The Shanghai panel should have exactly the four `SelectCharacter` buttons with their keys, all pointing at one `Launch` whose `scenarioName` is "ShanghaiUprising" and whose `scenename` is "SampleScene", and the panel should start inactive. Shanxi should build the same as before. Both end panels on `UprisingManager` should have their panel, button and text fields set, and start inactive. An action button from `ActionPrefab` should match one the Inspector makes for the same action: tag, tooltip component, routed dialogue, costs and roles.